The shell extension's initialization leaks shell item lists. When several items are selected, when the menu is not offered, or when reading the selection fails, the item lists are never released. Every item list should be freed on every path, so repeated right-clicks in Explorer do not slowly leak memory.

Today `OnInitializeEx` gets the item lists from `Utils.GetPIDLListFromDataObject` and frees only `pIDLs[0]`, and only on the success path after `rootFolder.Initialize`. Every other selected item's pidl is leaked. When the first item is not used and the method falls through, nothing is freed. If `Initialize` throws, the catch returns false and even `pIDLs[0]` stays allocated. The existing comment says the extension must free the memory even after `Initialize`, which probably means `RootFolderItem` keeps its own copy. I should confirm that before freeing unconditionally.

I don't want to add a free call to each exit path. Instead I'll move the release into a finally block that frees every entry, so success, early exit and the catch all share one place. That means the array has to be declared before the try. I'll start it as an empty array, so the finally does nothing if `GetPIDLListFromDataObject` itself throws. Any pidls that helper allocated before failing are outside what this method can reach. A test should check that a multi-item selection and a path where `Initialize` throws both leave no item lists allocated, and that `rootFolder` still works after its pidl is freed.